The metaclass for ResourceManager, like those of the other VCL classes, derives from a runtime class reference type with the one-letter name `h`. Its redirected TObject members return and accept that same opaque type, which makes signatures such as `ClassType`, `ClassParent` and `InheritsFrom` hard to read or use from calling code. The class-method attribute is also spelled differently from file to file. The runtime base type should have a descriptive name, and the redirected class methods should be marked the same way everywhere, so the metaclass surface reads consistently across the library.

Today `ResourceManagerClass` inherits from `Elrevia.Delphi.h`. The instance method `ClassType` returns `h` under a `TAliasType(typeof(h))` return attribute. The static redirects `ClassName`, `ClassNameIs`, `ClassParent`, `ClassInfo`, `InheritsFrom`, `MethodAddress` and `MethodName` all forward to `TObjectHelper`, and each carries `[TMethod(MethodKind.mkClassFunction)]`. Elsewhere the same redirects use `MethodKind.mkClassProcedure` (TList) or `TMemberAttributes.mkStaticMethod` (TCustomActionList). The intent behind `h` is unclear from its name, and the attribute spelling depends on which file you open.

The runtime base type is being renamed to `ClassReference`, and the method-kind enumeration is being consolidated as `TMethodKinds`. That breaks every metaclass and every signature that mentions the old names, so this file has to follow. I will switch the base class, the `ClassType` and `ClassParent` return types, their `TAliasType` arguments, and the `AClass` parameter of `InheritsFrom`. For the attribute I will use `TMethodKinds.mkClassProcedure`, the value the other metaclasses are moving to, so every redirected class method carries the same marker. The alternative is to keep a per-file choice such as `mkClassFunction`, but that would leave this file as the odd one out. The bodies stay as pure forwards to `TObjectHelper`, so behaviour should not change. What is probably needed is that `TObjectHelper` already takes and returns the renamed type, and that still needs a look.

The same sweep touches TList's `MetaClass`, TCustomActionList's `MetaClass` and TClassFinder's constructor, factory and `GetClass`. TList's calls to the unclearly named helpers `azx` and `azn` become `ClassTypeInfo` and `LoadResString`, and TCustomActionList's `bar` becomes `DynStringCmp`. I also need to search the remaining files for any leftover reference to `h`, `MethodKind` or `TMemberAttributes.mkStaticMethod`, because a single missed one stops the build.

A test should check that `ResourceManagerClass.Instance` is assignable to the renamed base type, and that `ClassType()` and `ClassParent` hand back values of it. `InheritsFrom` should accept one. By reflection, each redirected static should carry a `TMethod` attribute with the same kind value as the other metaclasses.